When the player strikes or jumps and then dies, a pending timed reset can switch the animator state from death (7) back to a normal pose before the lose screen appears. The death pose should hold until the game ends. Hit effects should also spawn with a valid rotation.

In the death handler, PlayerScript sets hpSlider to 0, sets flagDie, sets the animator "state" to 7 and schedules delayFinish 2 seconds later. Other actions probably schedule returnToSimpleState or returnAfterJump through Invoke. Those reset the state, and nothing cancels them on death. So a strike just before a lethal hit lets the reset fire inside the 2 s window and overwrite state 7. I will cancel both named invokes before setting state 7. I prefer this to adding flagDie checks inside each reset method, because the fix stays in one place and the reset methods stay unchanged. The test should press strike, deal lethal damage, and check that state is still 7 at 1.9 s, just before the lose screen shows.

Separately, the hit effect is instantiated with new Quaternion(0,0,0,0). That is a zero quaternion, not a valid rotation. I will use Quaternion.identity there and in the matching enemy code.